In the client patch test, the wait for the "패치가 완료되었습니다." completion window materialises the whole open-forms collection into a list before checking it. That step does nothing useful and just adds noise. The check should read as a direct query over the open forms.

The test clicks "패치 확인" and waits for item.sct to match the expected hash. It then polls until some open form has the title "패치가 완료되었습니다.". To do that it casts Application.OpenForms to Form, calls ToList, and only then calls Any. The ToList copy adds nothing. Any already enumerates the cast sequence and stops at the first match, so the copy only builds a throwaway list on every poll.

I'll drop ToList and call Any straight on the cast sequence. The condition is evaluated the same way, and the later waits for Mixmaster.exe.log and the AutoLaunch assertion are unchanged. The ToList may have been put there to snapshot the collection in case forms open or close mid-enumeration. If so, that concern applies just as much to enumerating inside ToList, so removing it doesn't change exposure. The test itself still pins down the behaviour: the completion dialog appears and the game launches.